The second parameter of this report tag is parsed as a number using the current culture. A template written with a dot decimal separator then fails or gives the wrong value on machines whose locale uses a comma. The same template should parse the same way on any machine, whatever its regional settings.

Right now SecondValue comes from converting rParms[1].ToString() with Convert.ToDouble under CultureInfo.CurrentCulture. The comment above that call warns that a non-numeric value throws. The trouble is that "numeric" changes with the thread's locale. A value like "1.5" is read as intended in an English culture. In a comma-decimal culture it throws, or the dot is taken as a group separator and the number is wrong. Report templates are authored once and run anywhere, so the parse must not depend on the host's locale. I'll switch to CultureInfo.InvariantCulture and update the comment so it says the value must be numeric in the invariant culture.

One caveat: a template that has always been run under a comma-decimal culture and relies on commas would now parse differently. I accept that, because a fixed format is the point. Nothing else in the method has to change. A test should construct the tag with "1.5" as the second parameter while the thread culture is set to one using a comma decimal separator, and assert that SecondValue is 1.5. A second test should keep confirming that a non-numeric value still throws.